Starting a demolition and then cancelling it should behave like cancelling a construction. After the demount button is pressed, the selected building's panel should show "Cancel deconstruction", and pressing Cancel should leave the original building standing on its tile. Today the demolition command is put on the map before it is fully set up, so whatever reacts to that swap probably sees an unfinished command. The carriers that take its products also have nothing to report to. I also want the tests to cover more of what the panel shows: the productivity tooltip and its worker points, and a deposit's resource pile.

Right now the building manager builds the PCDeconstructionProductionCycleCommand and calls WorldObjectController.ReplaceContent(structure, command) straight away. Only after that does it add the command to RunningCommands and raise the deconstruction-created event. So anything that reacts to the content swap, such as the selection panel that switches to ConstructionView, gets a command that has no structure instance yet. Nothing has had the chance to handle the creation event either. The logistics side subscribes to construction creation but not to deconstruction creation, so a demolition never gets a ConstructionRequestProvider. The carriers that take its products then have no provider to report to. That probably explains why the cancel path is unreliable: cancelling needs the command linked to its structure so the original PCBuildingInstance can be put back.

I could special-case the panel or the cancel handler. It is cleaner to fix the order. I will call command.SetStructureInstance(structure) first, then register and raise the event, and do the ReplaceContent swap last, so the content change only ever exposes a complete command. In the logistics manager I will subscribe to EventDeconstructionCommandCreated, using the same remove-then-add pattern as the other handlers. For production-cycle demolitions it will create a global-constraint provider on the command's LogisticPoint with no requests, because the products go back to stock when the demolition ends. The instant-construction branch still calls Finish after the swap, and that order holds.

The cancel test should go on from the construction case. It selects the building at 6,8, clicks DemountButton, checks the "Cancel deconstruction" text, clicks Cancel, and asserts that the tile again holds a PCBuildingInstance. For the production-cycle test I will hover the productivity tooltip and check for ProductionLabel and "3 points". Then I close it with UICancel, run 30 frames, select the deposit at 10,8, and check that its pile shows 60.